In the help text for step 3 of the IVA audit (changing the VAT rates on articles), the explanation of the "Mantener el mismo precio de venta actual" option wraps awkwardly. "de modo" ends one line and "que" starts the next, which reads poorly when shown to the user. Rewrap these two lines so each reads naturally, and keep the wording the same.

The help message for step 3 is built in the variable Mensaje by concatenating literals with Environment.NewLine, so each literal becomes one visible line in the dialog. The sentence describing the keep-current-PVP checkbox is split after "de modo", which leaves the connector "de modo que" broken across two lines. I'm moving "de modo" down so the first line ends at "base imponible" and the second starts with "de modo que el PVP se mantenga…". The words, the doubled quotes around the option name, and the double line break after "(solo ventas)." all stay exactly as they are, so nothing else in the message shifts.

I'm keeping the explicit line breaks rather than letting the dialog wrap the text. Every other line in this message follows that style, and changing it here would make this sentence behave differently from the rest. The second line gets slightly longer, but it is still shorter than the line about the apply-changes button, so it should fit wherever the message is displayed. This is a text-only change with no logic involved. A check would just compare the final string against the expected text.